When a window switches its child windows, any popup sitting below it in the hierarchy is treated as a child and closed too. For example, the bank popup should stay open while the customise window closes. Switching child windows should leave open popups alone.

SwitchChildWindow walks GetComponentsInChildren<UIBaseWindow>(true). It skips itself and anything whose GetParentWindow() is not this window, and closes every other open child except the named one. A UIPopupWindow placed under a window passes that filter, so a switch closes it. That is the cause: the "child window" definition has no notion of popups. I could move popups elsewhere in the hierarchy or add a per-window opt-out flag. Excluding UIPopupWindow by type in the loop is narrower and matches what a popup is, so I'll do that and update the class and method summaries to say popups are left out.

One edge case: a popup can no longer be the named target of SwitchChildWindow. That is probably fine if popups are opened directly, but callers still need a look. Windows nested inside a popup already report the popup as parent, so nothing changes for them. The test should look up BankPopup, then wait until it is completely open and the CustomizeBuilding window is completely closed.